Two conditions in the main window's handlers carry redundant checks. The copy-link handler tests that `itemsExplorer.SelectedItem` is not null twice, and the My videos check re-tests `youtubeInteg != null` after it has already ruled out null. These should read simply without changing what either handler does.

The copy-link handler guards the clipboard call with `itemsExplorer.SelectedItem != null && itemsExplorer.SelectedItem != null`. Both operands are identical, so one is redundant. The My videos check reads `youtubeInteg == null || youtubeInteg != null && !IsAuthorizable`. Because `||` short-circuits, the right-hand side only runs when `youtubeInteg` is non-null, so the inner `!= null` test is dead. Dropping one duplicate and the inner null test leaves both conditions logically the same. Null still skips the copy, and a missing or non-authorizable integration still shows the "IntegrationLogInRequired" message and reverts the selection.

This is a pure cleanup. It goes alongside similar tidying elsewhere, such as `!isSilent` replacing `isSilent == false` and `is` checks replacing `IsInstanceOfType`. Nothing else needs to change. A test should confirm two things. Copying with no selection does nothing, and copying with a selection puts `LinkUrl` on the clipboard. My videos should also still be refused when no YouTube integration exists or when it is not authorizable.